The enemy spawn methods in the AI manager base (fighter, bomber, scout and mine) are hard to read and partly misleading. Their locals are called num, num2, num3 and num4. In the bomber, the variable named targety actually holds the speed roll. The mine comment says its y is fixed while its target y varies, which does not match what is being passed. Please give these values names that say what they are, and make the comments accurate. Nothing about spawning may change, including the exact random sequence for a given seed.

Each spawn method draws a few values from _randomiser and passes them to an enemy constructor. The fighter draws a horizontal position from _mapwidth, a value of 100 plus Next(200), a value of Next(_groundheight - 300) plus 100, and a facing from Next(2). It then passes them to FlyingSaucer in the order position, the ground-based value, the 100-plus value, then facing. The scout does the same, with a 200-plus value instead. The bomber passes Next(_groundheight - 500) plus 100 first and 100 plus Next(200) second. The mine passes half the ground height first and 100 plus Next(400) second. Across all four, the pattern is consistent: the first argument after the position is a height derived from the ground, and the second is a range that reads like a speed. So I am reading those parameters as target y and move speed. I still want to check the constructor signatures of FlyingSaucer, BomberSaucer, ScoutSaucer and AlienMine to confirm before committing to the names.

The problem is purely one of naming. The numbered locals tell a reader nothing. Worse, two spots point the wrong way. The bomber calls its speed roll targety while the real target height sits in num. The mine names half the ground height y and the speed roll targety, and its comment repeats that error. Anyone tuning difficulty from these methods would adjust the wrong number.

I will use x, targety, movespeed and facing consistently in all four methods, and rewrite the mine comment. It will say that mines all stop at half the ground height and only their speed varies, from 100 to 499. One alternative the code suggests is to reorder the declarations so that the names follow the constructor order. That would reorder the _randomiser calls, and the existing comment about Next(1) makes clear that every roll's position in the sequence matters for a given seed. So each assignment keeps its exact expression and its exact place. Only the identifier on the left changes, and the call sites pick up the new names in the same argument slots. Changing the constructor parameters themselves is out of scope. The values passed are already right; the locals are what mislead.

The edge cases are the ones already noted in comments, and they stay as they are. Fighter and scout need _groundheight above 300, and the bomber needs it above 500, or Random.Next receives a negative bound and throws. Renaming does not touch that. The mine's Next(1) must stay even though it always returns 0. The virtual-controller branches keep their differing final arguments: 10 versus 15 for fighter and scout, 15 versus 20 for the mine.

The same clean-up is going on elsewhere and belongs with this. AIManager_Round's Update is getting maxactive and pick in place of its numbered locals, MapCameraHelper is getting offset and splitwidth, and a level file is getting clearer names for its particle and boulder rolls. I will keep the naming style consistent with those: lowercase and no separators, as with movespeed and targety.

For a test, I would spawn with a fixed seed and a fixed _mapwidth and _groundheight, then record each created object's start position, target height, speed and facing. The records should match exactly before and after the change. The test should also cover a mine spawn followed by another spawn, so the Next(1) call is proven to still advance the generator, and both values of _usingvirtualcontroller.